The private builder method that fills the confusion matrix in the recognition test export is spelled "Entrys", which is a misspelling of "Entries". Fix the name so the code reads correctly and is easier to search for. Exported data must not change.

Right now the recognition test builder sets ConfusionMatrixEntry on RecognitionTestType from a private method called CreateConfusionMatrixEntrys. Its doc comment says rows are the presented logatome and columns are the logatome the user answered, and that Value counts how often each pair happened. The only problem is the misspelled "Entrys" in the method name. The property name ConfusionMatrixEntry is singular. It probably comes from the data format schema, so I leave it alone. I rename only the method, to CreateConfusionMatrixEntries, and update its single call site in the object initializer.

Because the method is private, the rename should not reach outside this class. I will still search the project for the old name, in case a comment or another file mentions it, even though no other file changes. No behaviour changes, so existing tests that check the confusion matrix entries should still pass without edits. A build is enough to confirm the rename is complete.